The main window does not recognise IPC controllers (unit types 1 to 5). It falls back to the null unit, so parameters for these controllers cannot be loaded, saved or compared. Support for the whole IPC family is needed, including IPC Electric with its pump geometry, alarm/shutdown limits, SCC settings and product type.

In the communications data-structures file the packet structs cover things like task switching and miss timing. Nothing describes the electric pump block, an alarm/shutdown limit slot, SCC settings or the product type. The IpcElectric unit needs all of these to build its packets and hold its state. It creates an ElectricPcp, keeps an array of AlarmShutdown slots and has SccSettings and Common.ProductType properties. So these types have to exist next to the other wire structs. I am making ElectricPcp and AlarmShutdown sequential with Pack = 1 so the fields serialize back to back. Probably the board expects no padding after the leading byte in ElectricPcp, and its field order has to match what the board sends. SccSettings carries a single UInt16. ProductType is an enum nested in a static Common class, because the unit refers to it as Common.ProductType.

The main form's unit factory also needs cases for the five Ipc types, and the IpcElectric description tables have to cover all 32 slots. A test should check that each unit type is created with the right enabled items. It should also check that a load puts the exact byte payloads on the wire, for example that a Stroke of 7.5 and an ID20 shutdown limit of 7.5 come out as little-endian floats.